The customer tests hard-code the Xero contacts import size limit as 4 * 1024 * 1024, and they do it in several places. The class summary also still refers to "Jobs 27-30", which is a numbering that means nothing to a reader. If the shared limit ever moves, these tests will keep asserting the old number, either failing for the wrong reason or passing without exercising the boundary. The tests should take the import limit from the same shared definition the product uses. The summary should describe what the tests cover rather than pointing at job numbers.

CustomerJobsTests checks the Xero import size boundary in two ways, both with the literal 4 * 1024 * 1024. The first goes through the view model: ImportXeroAsync is given a "*ContactName" header followed by one byte more than the limit, and the test expects the server to refuse it with "Choose a contacts CSV of up to 4 MB." The second goes through the file reader. A buffer of exactly the limit must read back at full length, and one byte more must throw InvalidDataException with that same message. The boundary rule is correct, but the number is copied into the test instead of being referenced.

I'll switch these to CustomerLimits.XeroImportBytes from JobTracker.Shared.Limits, which means adding that using. Other test files are getting the same treatment: page sizes, item counts, the default date offset and the manifest schema version are all moving to shared constants. I'm keeping the plus-one and exact-size cases as they are, because together they are what pin the boundary. The expected message text stays a literal "up to 4 MB". It is user-facing wording, and it is worth checking separately. If the constant changes, that assertion should fail and force someone to update the message. I don't want it built from the constant.

One edge case: the constant needs to be an int, or at least usable both as a string length and as a byte array length. Before I rely on that, I need to check its type in the shared limits. The Latin-1 decoding case and the UTF-8 BOM case have nothing to do with the size limit, so they stay as they are.

The summary will now describe the scope as customers, merge, and Xero contacts import and export, with no job numbers. A few sibling test classes carry the same style of summary, and I'll reword those too so they read consistently.